When a player sets tile prices, their coins leave their purse at once, before the other players have priced. This leaks information about that player's choice in a simultaneous pricing round, and other players or the AI can read it. Gold should change only once every player has priced, and re-pricing should still replace the earlier choice.

Right now `SetPrice` refunds the player's old positive `TilePrices`, stores the new list, and subtracts the new positive sum from `Gold` immediately. So a player's gold drops the moment they price, even while `AwaitingInputFromPlayers` still holds others. Since pricing is meant to be simultaneous, that early deduction exposes the choice. I could keep the refund-and-charge bookkeeping and hide gold some other way, but it is simpler to only store the prices per call. Then, in the loop over all players that runs once nobody is awaited, I charge each player the sum of their positive prices. That loop already handles the -1 discards. A repeated price from the same player just overwrites `TilePrices`, so no refund logic is needed.

The pricing test should pin down three things. Gold stays unchanged after the first price and after a replacement price. After the last player prices, each player is charged exactly their positive sum. The phase moves to `PurchasingPhase`. The Monte Carlo AI test that depends on pricing state probably needs another player to have priced first, so that the AI's view of the simultaneous round stays realistic.